The update checker and downloader have the version "1.17.0" typed straight into the code. It appears in every User-Agent header and in the check that decides whether a published update is newer. After each release bump someone must remember to edit these strings. If they forget, the app reports the wrong version to the server and may offer an update the user already has, or keep offering the same one. The app should always use its real current version.

Right now the three request paths all set req.UserAgent to the literal "MxScout/1.17.0". These are the update-info fetch against JsonUrl, the download of info.Url, and the later fetch of a URL with a cache-busting "t=" query. The update decision also calls IsNewer(info.Version, "1.17.0"). So the comparison baseline is frozen at whatever was typed when the file was last touched, not at the running build's version. Once the app moves past 1.17.0 without this file being edited, a published 1.17.x or 1.18.0 could be shown as "newer" to a user already running it.

The fix is to read the version from one place, Program.Version, which the project probably already exposes for other uses, such as an about box. I use it for all three User-Agent strings and for the IsNewer baseline. I prefer this to a new local constant in this class, because a local constant would just move the duplication somewhere else. It is also simpler than reading the assembly version here, since that would need to match whatever format IsNewer expects. I still need to check that Program.Version is a plain dotted string like "1.17.0", with no "v" prefix or extra build segment, because IsNewer parses it.

Only this file needs to change. A test should pin down two things. First, when info.Version equals Program.Version, found stays null. Second, a strictly higher version with an https URL is accepted. A check that the User-Agent sent carries Program.Version would also catch any regression back to a hard-coded string.